Scripts and tests that drive the running scene have no way to choose the game's language. The in-game language menu is not part of the code, so switching language cannot be tested. A script command is wanted that picks a language by key and reports the current language and the local languages.

Today the script player handles wait, click, model, tap, touch, drag, key and show, and throws "unknown command" for anything else. Language choice normally happens through a menu that is not in the code. The tests need to switch to German and check that labels, strings and quests reload and that PlayerPrefs keeps the choice. They also need to see which languages are available locally. JsonGetter already has SetLocalization, GetLocalization and CurrentLanguageContainer, so a thin command over those is enough.

I am adding "language [KEY]". With a key it calls SetLocalization. In both cases it prints "= " followed by the current language, then the keys of the local languages joined by spaces. That way a bare "language" is a harmless query. The header comment listing the commands needs the new entry too. Tests should pin down that "language de" leaves German labels, quest text and the stored preference. They should also check that choosing again re-reads the saved server copy.